The worklist can crash with a null reference when the animal list is rebuilt after filtering: restoring the selection fails if nothing was selected before, or if the previously selected animal is no longer in the filtered list. Filtering should keep working and just leave nothing selected.

After the filtered list is rebuilt, this block runs when FilteredAnimals has entries and at least one of them differs from wasSelected. It first clears IsSelected on SelectedAnimal. It then looks up the animal whose Index.Id matches wasSelected and marks that one selected. Three references are taken without a check. SelectedAnimal may already be null when the block starts. wasSelected may be null, so reading wasSelected.Index.Id throws. FirstOrDefault returns null when the old animal was filtered out, so setting IsSelected on the result throws.

I'm keeping the existing flow and guarding each point. Before touching IsSelected on SelectedAnimal, I check it isn't null. The lookup uses wasSelected?.Index.Id, so a null wasSelected simply matches nothing. I only set IsSelected when the lookup found an animal. With these guards, SelectedAnimal ends up null when the old animal is gone, and that's the outcome we want. I'm not trying to pick a fallback animal here. The else branch and the code that binds to SelectedAnimal probably need a look to confirm they accept null.

Tests should cover three cases:
- the previous animal is still present: it stays selected;
- it has been filtered out: SelectedAnimal is null and nothing throws;
- nothing was selected to begin with: filtering still works.